When a file cannot be written, saving fails silently. The user taps Save, enters a name and confirms, and then nothing tells them the file was not stored. They could easily lose work. A failed save should show a message that names the file. A failed delete should do the same.

In FphFiles the save path wraps the write in a try/catch whose catch block is empty. Any exception during the write is swallowed, and the user gets no feedback. The delete path has the same empty catch. I'm adding an Alert.Show in each catch with "File not saved: " or "File not deleted: " plus the filename. That fits how the app already surfaces messages like "Select some file.", which probably go through the same alert/snackbar mechanism. I'm not letting the exception propagate, because the caller would then need its own handling.

In the file job test I need a save that reliably fails on any platform. Creating a directory at the target path "blocked.fphx" does it. The test taps btnSave, enters "blocked", taps okButton, and waits until the host log contains "File not saved". That wait matters because the write may complete asynchronously. The snackbar text should equal exactly "File not saved: blocked". Afterwards the test deletes the directory so the later open-file checks still see only "mine".